The intro-skip feature's source carries leftover clutter at the top: using directives that nothing in the file needs any more, plus aliases that make field declarations verbose (spelled as `Il2CppPlayMaker.Fsm`, `Il2CppPlayMaker.FsmState`, `Il2CppPlayMaker.FsmFloat`). Please tidy this so the file only imports what it actually uses and reads consistently with the PlayMaker namespace it already imports. Behaviour must stay exactly the same; this is a readability and maintenance cleanup.

The file already has `using Il2CppHutongGames.PlayMaker;`, yet it also declares `Il2CppPlayMaker` as an alias for that same namespace and uses it to qualify `Fsm`, `FsmState` and `FsmFloat` in fields like `_startup`, `_tweenState`, `_dayFsm` and `_wait`. Since the plain import exists, those qualifiers are redundant and I can write the short names. Before dropping the alias I need to check the rest of the file and its partial parts for other `Il2CppPlayMaker.` references, because a partial class shares a type but not using directives, so any such use elsewhere in this file would break. The `Feature` alias likely existed to disambiguate a name clash; the class lives in `BluePrinceQoL.Features`, so `Feature` should resolve to the base type there, but I need to confirm that nothing imported, such as `Il2Cpp`, also exports a `Feature` that could become ambiguous.

`Il2CppInterop.Runtime` and `MelonLoader` appear unused here; I'll confirm there is no `MelonLogger`, `Il2CppType` or similar call anywhere in this file before removing them, and that `Fsm` does not become ambiguous with another imported type. Nothing else needs to change. The build is the real test: it must compile cleanly with no ambiguity errors, and the intro-skip feature should behave identically afterwards.